The print jobs view is a designed plug-in control, and it has to build on the shared main-pane base class. Today that base is one closed class. The plug-in is held behind a property with a private setter, and its grid and filter-panel fields have generic names: grid, view, filter. Those names will be confusing and error-prone next to the grid, view and filter members that the designed control works with. The base should be open to a second part that holds those members and reaches the plug-in directly. Plain plug-ins must keep the same grid, custom-criteria panel, export and layout behaviour.

Right now BasePluginMainControl is a single non-partial class. Its constructor stores the plug-in in an auto-property, Plugin, that has a private setter. The class also creates five protected fields: m_grid, m_view, m_filterPanel, m_filterText and m_applyFilter. The constructor adds one column per field name to m_view and wires focus changes to OnFocusedRowChanged. It lays out the panel that is shown only when IsCustomFilter is set, and the Apply button calls PopulateGrid. PopulateGrid uses the typed text as the criteria when the filter is custom. Otherwise it ANDs GetFilterString with the time span criteria on TimeField, loads an XPCollection and binds it. SaveState, LoadState and ExportText all work through m_view.

The print jobs view needs more from this base than a plain plug-in does. It needs its own main grid and filtered view, a filter control and manager, title and time span bar items, a populator engine and the focused print job. It makes sense to keep those beside the existing members in a second part of the same class rather than in a new intermediate class. Plug-ins that already derive from BasePluginMainControl then keep their base type, and the designed control gets everything from one place. So I make the class partial. The other part declares the designed-control members, including a protected _plugin field.

That field is why Plugin changes. If I kept the auto-property and added _plugin as well, the same plug-in would be stored twice. Code in the designed part that reads or sets _plugin could then disagree with what Plugin returns. I'd rather have the constructor assign _plugin and make Plugin a getter over it, so there is one source of truth. Every existing use of Plugin inside this file, such as Plugin.CurrentTimeSpan, Plugin.Name and Plugin.MyPluginControl in PopulateGrid, reads it the same way as before.

The renames follow from the same step. Once the class also has _mainGrid, _filteredView, _filter, _filterManager and _filterString, names like m_grid, m_view and m_filterPanel would no longer say which grid or which filter they mean. The old grid is the simple rows grid, so it becomes m_rowsGrid and m_rowsView. The panel is really the custom-criteria panel, so it becomes m_customPanel, m_customText and m_customApply. I also considered leaving the old names and giving only the new members distinct names. But "filter" would then mean two different things in one class, and the designed part is where future work will happen. Behaviour stays the same: the panel height and button width, the 84 and 96 pixel resize offsets, the column setup, the criteria logic, the registry layout calls and the tab-separated export are only retargeted to the renamed fields.

Because these fields are protected, any subclass that refers to m_grid, m_view, m_filterText and the like by name will break. I still need to search the project and update those references. One edge case is that _plugin is a mutable protected field. A derived control that reassigns it, or leaves it null, changes what Plugin returns. PopulateGrid dereferences Plugin without a check, so that case should be avoided rather than handled here.

A test should pin down that Plugin returns the plug-in passed to the constructor. It should check that CustomFilter round-trips through the text box, and that the custom panel is visible exactly when IsCustomFilter is true after PopulateGrid. It should also confirm that ExportText still writes one caption per field in the header line, followed by the row values. That would show the renamed fields stay wired the way the old ones were.